Several event handlers in the main form have names that don't match what they do. OnBotsLinkClicked opens the reply menu. OnTrayMenuOpening, along with its doc comment, talks about a tray menu, but the handler only builds the message menu. Readers wiring up controls get misled. The names and comment should describe the real behaviour, with no change in behaviour.

OnBotsLinkClicked only calls ShowReplyMenu, so "Bots" is misleading. It sits next to OnReplyNewClicked and the reply bar paint handler, so OnReplyLinkClicked fits the naming pattern. The opening handler sets e.Cancel from the result of BuildMsgMenu, and its summary claims the tray menu is what stays closed. Both the name and the comment should refer to the message menu, so I'm renaming it to OnMsgMenuOpening and rewording the summary to match. In a helper form elsewhere, the private Select method is also being renamed, to LoadSelected, because it probably hides the inherited Control.Select. Its comment gets updated to match.

These are partial-class handlers, so the designer file or constructor that subscribes them probably references the old names. I need to search for every subscription and update it, or the build breaks. The check here is a clean compile plus a quick manual run: the reply link should still open the reply menu, and the message menu should still stay closed when BuildMsgMenu returns false.